The enemy projectile and manager scripts use vague names such as vector2, t, F, jl, temp and a. These make the shotgun pellet's movement and other logic hard to read. Give them names that say what they hold, and keep the behaviour exactly as it is.

In ShotgunEnemyBall the pellet stores Random.insideUnitCircle in a private field called vector2. Every frame it adds that vector times speed times Time.deltaTime to transform.position. The field name gives only the type and not its role. It is the pellet's travel direction, and its length from 0 to 1 also scales the effective speed, as the existing comment explains. I am naming it dir to match the public dir field that EnemyGhost already sets on PointEnemyBall. That keeps the projectile classes consistent. I am not normalizing the vector, because that would change the random-speed spread the comment describes.

The field is private and used only in Start and Update, so nothing outside this class needs updating. The sibling scripts get the same kind of cleanup: timer, toLaunch, ball, rewards, levelIndex. A test should confirm that pellet motion is unchanged: the offset each frame still equals the stored vector times speed times deltaTime.